This utilities file carries some leftover clutter. It imports the EncoreLite.DataContainers namespace, which it does not appear to use, and it fully qualifies ResourceManager even though System.Resources is already imported. Tidy both so the file reads cleanly and has no needless dependency, with behaviour unchanged.

The file imports System.Resources at the top, yet the code that builds a ResourceManager for the entry assembly's Properties.Resources still spells it out as System.Resources.ResourceManager. That is redundant, and the short name resolves to the same type. The file also has a using for EncoreLite.DataContainers next to Encore.DataContainers and the Obtedex data containers. I believe nothing here draws on it, but I need to confirm that no type in the file resolves only through that namespace before I drop it. If some type does, the build will fail on it.

Neither edit changes runtime behaviour. The version lookup still reads ProductVersion, and the empty catch still hands off to the fallback when there is no entry assembly or the resource is missing. So this needs no new test. A clean compile and the existing tests passing are enough. I am only tidying code, and I leave the surrounding logic alone.